When a delegate queued to the UI thread throws, its execution container is never marked complete and its wait handle is never signaled. Anyone waiting on the result blocks forever. Completion should be recorded and waiters released even when the delegate fails.

The execute method requires through DbC that the container is not yet completed. It then calls _Delegate.DynamicInvoke with _Arguments outside the lock. Only after a normal return does it take the lock, set _IsCompleted and signal _ExecutionFinished. If the delegate throws, DynamicInvoke propagates the exception before that block runs. IsCompleted stays false, and AsyncWaitHandle is never set. So a caller waiting on the handle for a result hangs instead of learning that the work ended. The fix is to wrap the invocation in try/finally and move the locked flag-and-event block into the finally. The exception still propagates to the caller of the execute method, the delegate still runs outside the lock, and the two signals still change together under the lock.

I'm not catching and storing the exception here. That would change how failures surface, and other code probably relies on the exception reaching this caller. One effect: after a throw, _Result keeps its previous value, probably null. How the code that reads the result reacts to this still needs a look. A test should run a throwing delegate, assert that the exception reaches the caller, then assert that IsCompleted is true and AsyncWaitHandle is signaled. A second run should still fail the DbC requirement.